The generator's code uses parameter names that describe the wrong thing. `IsModelParameter` on `ModelParameterFilter` and the `BodySerializer` interface calls its descriptor `response`, yet it checks a request body or parameter. Elsewhere, a flag named `isSync` or `useBaseUrl` really means "the class inherits the base service", and locals named `retryCheckMethod`, `serviceInstancesString` and `schema` hold other things. Rename these so each name says what the value is and readers stop misreading the logic. Generated output must not change.

Today `IsModelParameter(ClientSettings, ParameterDescriptor response, bool isUpload)` returns false unless the mode is Pydantic. When `isUpload` is not set, it also returns false for upload, file or form descriptors. It always rejects bytes, stream and dict descriptors. When `isUpload` is not set, it rejects a non-empty content type that lacks "json". Finally it compares the lowercased `ModelName` against Python builtins. None of this is about a response: callers hand it a request body or parameter. The summary comment also says "parameter or response", which repeats the confusion. I'm renaming the argument to `body` and fixing the summary so it reads "request body or parameter". The checks, the `isUpload` default and the order of the checks stay exactly the same.

C# binds interface implementations by signature, not by parameter name, so I could rename only the class. But a caller using a named argument would see different names depending on whether it goes through the interface or the class. I'll rename `BodySerializer`'s declaration too, and should look for any call site that passes `response:` by name. The same cleanup applies elsewhere. The bool threaded through `RenderMethods`, `RenderSyncVariant` and `RenderMethodBodyWithResult` becomes `inheritsBaseService`, both on `IHttpCallGenerator` and in `MethodBodyEmitter`. The locals become `retryHelpers` and `authHeadersMethod`, and in `GenerateExecuteRequestReturn`, `schema` becomes `response`.

This is purely a rename, so the existing generator tests should pass unchanged. It's worth one test pinning `IsModelParameter`: Pydantic mode with "application/json" and a non-builtin model name gives true, "text/plain" gives false, and "String" gives false.